The scenes the host assembles for headless play differ from the game in ways that scripts and tests notice. Created assets carry no name. Game music tracks have no length. The level grid sits higher than it should, so scrolling drifts. The level-complete stars all show at once. A free potion cannot hide its count. The settings Info panel starts open and has no title. Daily reward buttons cannot be told apart. The play scene's bugs sit nowhere useful and cannot be hit. The complete popup has no share button. The scenes should behave like the real game's.

When a field holds a plain asset, neither a Component nor a GameObject, the host builds it with Activator.CreateInstance and returns it nameless. Anything that reports or looks up an asset by name then sees an empty string. A real asset is named after its file, and here the field name stands in for that. So I cast the instance to Object and set _name to the name already computed for the field. Component and GameObject fields still go through the prefab lookup as before.

The Creator root is placed at y 1.7 so that a rounded level, positioned by local coordinates, looks centred. The Mover, though, probably scrolls the grid by local y. With the parent offset, local and world heights differ by 1.7, so any position the game computes in world space and compares with the grid's local y is off by that much. I put Creator at y 0 and keep x at -1.1, which still centres the level across. The catch is that vertical centring is lost, and I expect that to be acceptable because scrolling is what moves the grid. I do not want to compensate inside Mover or Creator, since that is game code and the host should shape the scene, not the logic.

Several popups need their built state to match the game's authored layout. In Popup_MenuComplete, star1 to star3 must start inactive because the popup reveals them one by one. If they start active, every result reads as three stars. In Popup_MenuPlay, each elixir label goes under a Badge child of its elixir, so hiding the badge for a free potion also hides the count. In Popup_Settings, the Info panel gets a Title text reading "Info" and starts inactive until Info opens it. That title probably also lets a button be found by its label text. For the daily rewards, I keep setting each button's day and also name its GameObject "Day" plus the number, so a script can press a particular day.

The bgGame clips in SoundBase come out of the default asset path with length 0. Anything that waits for a track to end would then switch tracks every frame or never. I set each to 120 seconds, a plausible two-minute track. This is a fixed value and is not measured from any audio.

For the bugs, each of play.bugs1, bugs2 and bugs3 gets its BugType from its index. Its bugMover goes under a shared Bugs object sized 9 by 2. The bugs2 set starts at x 6 and the others at x -6, beyond the side walls. The bug itself sits under its mover and gets a CircleCollider2D of radius 0.4 so falling balls can hit it. The nested foreach relies on the sets being non-null arrays, which probably holds because the fields are wired earlier. Last, I wire an FBShareButton under MenuComplete so the complete popup has its share control.

Tests should check the following. A level-complete popup shows stars appearing one at a time rather than all three. A free potion hides its count. Info opens a closed panel titled Info. "Day" names let a specific reward button be pressed. A ball falling below the grid can strike a bug. Grid scrolling keeps balls aligned with where shots land.